Searching enquiries by both the department and the group they are currently referred to fails. The query produces two joins on the current referral, and NHibernate rejects a duplicate association path or alias. Searching by department alone or by group alone works. Combining the two filters should return the enquiries that match both, without an error.

When no specific referee is given, the search query builder handles CurrentlyReferredToDepartmentId and CurrentlyReferredToGroupId in two independent if blocks. Each block declares its own EnquiryCurrentReferral refAlias and calls JoinAlias on e.CurrentReferral before adding its Where. If only one filter is set, there is one join and it works. If both are set, the same association gets joined twice. NHibernate criteria probably reject that as a duplicate association path. The comment above the blocks even says the two filters "add two joins on CurrentReferral".

The fix is to declare one refAlias in the else branch and join CurrentReferral once, only when either id is greater than zero. Each filter then adds only its own Where against that shared alias. That keeps the current behaviour for a single filter and for neither filter, where no join is added at all. The CurrentlyReferredToId branch stays as it is, and I'll update the comment to say the two filters share one join.

I could join unconditionally, but that would turn the join into a filter whenever the alias is an inner join, and enquiries with no current referral would drop out. The test should set both a department and a group on the same query and check that the referred enquiry comes back while the others do not. It should also cover each filter alone.